When a progress control is attached to a new progress source while still attached to an earlier one, the old source's event handlers stay subscribed. Stale End, PositionChanged and DefinitionChanged events keep reaching the control. Definition changes also fail when no owner edit is set. Re-attaching should cleanly replace the source.

Right now Attatch assigns this.progress before it takes progressLock, and then subscribes End, PositionChanged and DefinitionChanged on the new source. It never unsubscribes from whatever source was there before. So if the control is re-attached without End firing first, the old source still calls Progress_End, Progress_PositionChanged and Progress_DefinitionChanged. Its events then mix with the new source's and keep the old object referenced. The assignment also happens outside the lock, so the field can change under a concurrent End handler. My fix is to move the assignment inside the lock and first detach all three handlers from the previous source when it is non-null. That mirrors what End already does. Attaching null then works as a plain detach.

Separately, ChangeDefinition dereferences OwnerEdit.InvokeRequired without checking it, so it probably throws when there is no owner edit. I am adding a null guard so it falls through to the non-invoke path. A test should attach source A, then B, raise events on A and assert the control ignores them. It should also raise a definition change with no OwnerEdit set.